Working with a MapModel through its path-based access is unreliable in two cases. Nested arrays created by Tourch or Recusion, which are stored as List<object>, are not recognised when collecting sub-models. Reaching an indexed element that already exists silently discards the keys already set on it. Both should keep existing data intact.

Today the sub-model lookup around line 143 handles a value that is a MapModel or an object[], and casts to object[]. Tourch and Recusion keep arrays as List<object>, so such a value matches neither branch and its elements are never reached. I'll accept List<object> as well and turn it into an array with ToArray, which leaves the rest of the branch unchanged, including the CreateIfNotExists path that builds a list again. I'm choosing this over changing the storage type, because other callers probably depend on it. Note that ToArray copies the elements, so writes made through Os do not reach the stored list unless the branch stores them back. That still needs a look.

Further down, the indexer pads the list with new MapModels but then always assigns a fresh MapModel at loIndex. Setting a second key on the same element therefore wipes the first. I'll replace the element only when it is not already a MapModel. A test should set two keys on one indexed element, check that both survive, and walk a List<object> array.